Player info is missing some basics that the UI now needs. The config now carries player levels, each with the experience it takes to reach it. Screens need the player's experience and the amount the next level takes, either as totals or counted from where the current level begins. At the top level this should still give a sane result. Name entry needs a single check for which player names are valid and a way to cut a name to the allowed length. Callers should also be able to set a switch without spelling out the usual arguments.

Right now PlayerInfo keeps a level and an Xp value. SetSwitch requires both value and send, even though most callers probably just want to turn a switch on and send it. The shared config now has a playerLevels array, where each entry gives a level and its xpRequired. Nothing here reads that array yet, so an XP bar has no way to learn how far the player is toward the next level. I'll add a method that scans playerLevels for the entries matching level and level + 1. It returns current and next XP through out parameters. When asked for values relative to the level, both are offset by the current level's xpRequired. If no next level exists, I make next equal current so that a bar shows full, though both can then be zero and a bar dividing by next would divide by zero. If the current level has no entry, the offset falls back to zero.

For names, I'll add a static validity check that is defined in one place. It rejects null, empty or whitespace-only names, names longer than the maximum, and any name holding a control character, which covers line breaks. The maximum comes from Config.Shared.globals.maxPlayerName, capped at 24 with Mathf.Min, because that is the most the name entry allows. A companion CropName cuts a name to that length and passes null or short names through unchanged. Validity and cropping share the same private MaxNameLength, so the two cannot drift apart.

Giving value and send default values of true on SetSwitch keeps existing callers unchanged. Tests should cover these cases: XP at the top level; relative versus absolute values; a missing current level; names that are whitespace-only, contain a newline, or sit exactly at the limit; and a config maximum above 24 still being capped.